The Scale menu's third entry is labelled "100" and its click handler is mnuEditScale100_Click. The menu item itself, though, is named mnuEditScale200. The name should match what the item does, so that code and UI tests refer to it honestly and nobody is misled into thinking it scales to 200%.

In the form designer code, the third item under mnuEditScale is declared and created as mnuEditScale200. Its Text is "100" and its Click is wired to mnuEditScale100_Click. The test finds items by name and expects a width of 64 after clicking "mnuEditScale200". That is consistent with 100%, since 25 gives 16 and 50 gives 32. The only problem is the misleading field name. I would rename the field to mnuEditScale100 rather than change the label or handler, because the behaviour is already correct.

The rename has to cover the field declaration, the instantiation, the MenuItems.Add call, the designer comment and the Text/Click assignments. The test's After lookup must use the new name, and it should still assert a width of 64. Other references to mnuEditScale200 elsewhere in the project probably exist only here, but I should search to be sure nothing else looks the item up by its old name.